Saved device settings leak between devices. Per-device settings are stored in numbered slots, and when a device is saved into a slot that earlier held a different device, old values stay behind whenever the current device has nothing to write for them. These are the frame type, the frame's cast ratio and the remembered window position. On the next load a device can come back with another device's frame or window position. Each save should fully describe the device in its slot, so nothing stale is restored.

When saving devices, each device goes into a key prefix for its slot and is written field by field with MainWindow.SetValueInKVStore. Some fields are only written conditionally. _FrameDeviceType and _FrameDeviceColor are written only when the device has a frame. _FrameCastDeviceRatio is skipped when CastRatio is RFCastDeviceRatioUnknown. _DeviceWindowLeft and _DeviceWindowTop are written only in the remembered-position branch. Skipping a key does not erase it, so whatever an earlier device stored in that slot survives and is read back for the new occupant. The comment even relies on the "missing key" for the unknown ratio, which is only missing the first time a slot is used.

I'll write an empty string in each else branch rather than adding a delete call. The store already accepts the value, and this keeps to the existing pattern. For the no-frame case, blanking _FrameDeviceType should be enough to stop a frame being rebuilt, and the comment will say the empty key now stands in for "not set". I still need to check that the loader treats an empty string the same as an absent key: the ratio should stay unknown, the frame should be skipped and the window position should be ignored, not fail to parse. Slots left over after a shorter device list are a related issue that I'm not covering here. A test should save a framed, positioned device into a slot, then save an unframed, unpositioned device over it, reload, and check that no frame, ratio or position carries over.